The sample commands that build a six-vertex polyline in model space and then offset it do not work as written. Each vertex is inserted at an arbitrary, out-of-order index (51, 142, 31 and so on) into a polyline that starts out empty. AutoCAD probably rejects those indices, so the command most likely fails before the polyline is ever appended. The same pattern appears in several files of the CadDrawingTools3 samples. The polyline should be built with its six vertices in the intended order, so that the offset demonstrations can run as intended.

The routine creates a new Polyline, calls SetDatabaseDefaults, and then calls AddVertexAt six times. Each call passes an index, a Point2d, and then bulge, start width and end width. The first argument is meant to be the position at which the vertex is inserted into the current vertex list. Right now those positions are values such as 51, 142, 31, 43, 243 and 106. A freshly constructed polyline has no vertices, so the first call asks to insert at position 51 of an empty list. AddVertexAt probably accepts only indices from 0 up to the current vertex count, so this almost certainly throws before AppendEntity and AddNewlyCreatedDBObject are reached. Even if it did not throw, the numbers follow no order, so the vertex order would not match the order of the calls.

The fix is to number the calls 0 through 5, so that each vertex is appended at the end of the list in source order. Another option is to pass polyline.NumberOfVertices on each call. That is more robust, but it hides the intended position, and the sample reads more clearly with literal indices. I only change the index argument. The points, bulges and widths stay exactly as they are, and the AppendEntity and AddNewlyCreatedDBObject calls and the offset code that follows are untouched. The same mistake exists in the other sample routines that build poly2024, acPoly and pline. Those need the same 0–5 renumbering so that every sample builds its polyline the same way.

For a test, running each command against a new drawing should get past polyline construction without an exception. The resulting polyline should report six vertices, and GetPoint2dAt for index 0 through 5 should return the points in the order they appear in the source. After that, the offset step can be checked separately, since it depends on this polyline being valid.